After the recent reshuffle of references and imports across Elderen Common, the theme class no longer resolves its theme-type enum cleanly. The short `Properties.Theme.Type_Enum` name can now bind to something else, so the code fails to build or risks binding wrong. The theme-type checks need to compile again and must keep behaving exactly as before. This matters for choosing theme info and writing resource files.

The theme class in Jalnora.Elderen.Common.Objects refers to the type enum by the partial name `Properties.Theme.Type_Enum` in three places. One is the lazy `GeneralInfo` getter, which picks `ThemeSDTypeInfo` for Smartdevice and `ThemeCSSTypeInfo` otherwise. Another is the `Type` getter, which maps "idSD" to Smartdevice, "idWeb" to Web, and throws `IndexOutOfRangeException` for anything else. The last is the web flag passed to `WriteThemeRelatedFiles`. That partial name only works while the nearest `Properties` the compiler finds is Jalnora.Elderen.Common.Properties. With new usings and references coming in around this namespace, another `Properties` (a namespace or a member of the class) probably wins the lookup first. The sibling entity files show the same kind of fix, with `Helpers.Kmw` written out in full.

I'll qualify each use as `Elderen.Common.Properties.Theme.Type_Enum`. That name resolves from the enclosing Jalnora namespace, so it can't be hijacked by a nearer `Properties`. I'm choosing this over a using alias or `global::` because it matches the other files in this change. The runtime logic stays the same. A test should pin the idSD and idWeb mappings, the exception for unknown values, and which `GeneralInfo` type each theme kind gets. The other partial-namespace uses in this project still need a look.